Two problems affect opening a book. When the reading-records service address uses https, the call to the session service fails because the client only talks plain http. Separately, if any page image listed for preloading fails to load, the book content never appears and the default full-screen mode is never applied. The viewer should work over https and should still open the book when an image fails or when there are no images to preload.

The session proxy is built on a BasicHttpBinding that is always created with BasicHttpSecurityMode.None. That cannot reach an https address. I will choose the mode from the scheme of uriReadingRecordsService, using a case-insensitive compare: Transport for https and None for everything else, so existing http setups behave as before. The endpoint itself is built from strSessionService. I assume it shares the same scheme, but that still needs a check.

In the preload loop, each image's ImageOpened handler adds the image to ImagesPreLoaded and calls cypg.LoadContent only when PreLoadFileList.Count equals count. The list only grows on success, so a single broken image keeps it short of count forever. LoadContent never runs and full screen is never turned on. I could also push failed files into PreLoadFileList, but then that list would claim images were loaded when they weren't. Instead I'll keep a local counter of settled images that both ImageOpened and ImageFailed increment through one shared action. When it reaches imgsrcarr.Count, that action calls LoadContent and applies Config.DefaultFullScreen. Comparing against imgsrcarr.Count ties completion directly to the loop's own list rather than to the separate count variable.

One edge case matters: an empty imgsrcarr would never fire any event, so I call the action once up front in that case. Tests should check three things: content loads and full screen applies when one image fails, content loads when the list is empty, and the proxy uses Transport security for an https records URI and None for http.